The lost bait tutorial advances too early. In its WAIT_LOST step it should wait until the player has actually used up the bait they made, and only then point the arrow back to the bait factory. Right now, if the player has no bait at the moment the step begins, because the first bait is still being made, the tutorial moves on at once. The arrow then sends them to the factory before they have made or used any bait, so the tutorial's order no longer makes sense.

At present, Update in Tutorial_FishingLostBait calls NextTutorial as soon as Progress is WAIT_LOST and TutorialUtility.GetBaitCount() is zero or less. That check fits only if the player already holds bait when the wait begins. But WAIT_LOST is reached right after the factory panel is used, while the first bait is still being made by a cat, so the count is still zero. The step then skips ahead at once, and the arrow goes back to the factory before any bait exists.

I plan to remember whether bait has been held since the wait began. A private hadBait flag is OR-ed with count > 0 on every frame during WAIT_LOST, and the step advances only when hadBait is set and the count has dropped back to zero or below. I'm choosing a sticky flag over comparing against a count taken when the step starts, because the starting count is exactly the zero that causes the trouble. The flag needs no special timing: it simply records that bait appeared. One thing I'm not handling is bait that is never made, for example if the player cancels production. The tutorial would then wait in WAIT_LOST indefinitely, which seems acceptable.

The test should cover the whole path. Order one bait from the factory, wait for the cat to come free, and collect the bait. It must still read WAIT_LOST with one FISHINGBAIT held. Then fish with that bait and end the fishing, which should reach TAP_FACTORY with the arrow on the factory. Tapping the factory should lead to MSG1 and then to the end of the tutorial.